The SearchTimeRangeType values are being consolidated into one naming set: Advanced, Before, After and None. This search provider still builds its instant appearance search with the old Custom value and still carries a leftover TaskExtensions alias, so it needs to match the renamed values and stay consistent with the shared time-range handling.

Today the search provider passes timeMode: SearchTimeRangeType.Custom when it builds the instant appearance search from the selected camera. It also passes the camera timestamp as both the time stamp and the object timestamp. The enum is being renamed across the search code. The time-range calculation in the appearance search task now switches on Advanced, Before and After, and the overview uses Before, After and None. I read Custom as the "use the given window" mode. That is the case the task code now calls Advanced, which re-anchors the range at the object time when it contains it and caps it at the configured maximum. So Advanced is the right replacement. Before or After would throw away the given range. If Custom is dropped from the enum, leaving it in place would probably no longer compile.

The TaskExtensions alias for EagleClr.TaskExtensions looks unused in this file, so I am removing it. It is worth a quick build to confirm nothing here relied on it. I should also grep for any other remaining uses of Custom, WINDOW, PAST, FUTURE, Initial, Earlier or Later. A test should check that an instant search from a selected camera yields the Advanced behaviour. With the object time inside the range, the window should start at that time and be capped at the maximum.